UWP app validation flags apps that aren't included in the package and blocks packaging over fields the user never meant to fill. It also throws when an app's path contains curly braces. Validation should cover only included apps and report errors correctly whatever the path.

The loop over model.AppXProperties.Applications validates every entry. IsIncluded is only looked at by the emptiness check just before the loop, so an excluded app with a blank display name still fails the whole check. I want a skip at the top of the loop for apps where IsIncluded is false. Then excluded apps contribute nothing, and the earlier emptiness check keeps its current meaning.

The second problem is in errorAppString. It embeds app.FullPath and is later used as a format string with {0} filled by CheckValidationResult. A path containing { or } makes string.Format throw. The existing comment just asserts that paths must not contain braces, and I don't want to rely on that. I could build the message differently in CheckValidationResult, but other callers probably share that helper. Escaping by doubling { and } in the path keeps the change local. Using ?. guards a null FullPath, which the plain concatenation already tolerated.

Tests should check that an excluded app with invalid fields passes validation, that an included app with invalid fields still fails, and that a path containing braces produces the correct message without throwing.